When the server sends back malformed JSON, the upload and attachment calls in the net client throw instead of returning null as intended. Failed HTTP responses are also left undisposed, which holds connections open. Bad responses should fail quietly with null and free their resources.

Right now each deserialization of AttachmentsSendOpResponse, UploadRegistrationResponse and UploadSubmissionsResponse is wrapped in a try that catches ArgumentException and returns null. JsonConvert.DeserializeObject reports malformed input through JsonException and its subclasses, such as JsonReaderException and JsonSerializationException. So the catch probably never fires on bad JSON, and the exception escapes to the caller. I want to catch JsonException there. I am not switching to a bare catch, because that would also hide unrelated bugs. I will check whether any null or empty input path depended on ArgumentException, since it will no longer be caught.

In the two methods that call _httpClient.SendAsync(request).Result, a non-success status returns null and drops the HttpResponseMessage without disposing it. That can keep the connection and its content stream alive. Disposing it before returning is the smallest fix. Tests should feed invalid JSON and expect null rather than an exception, and should hit a non-success status and expect null.